When an explorer window is closed, it keeps reacting to the binder and model it was showing. Saving that binder later still writes the explorer's expand-state file next to it. An explorer that is closed before it ever showed a binder also interferes with the next explorer, which then fails to show renamed tasks. A closed explorer should stop reacting entirely.

On dispose, the explorer control only unhooks CurrentModelSetChanged. Its ModelAdded and ModelRemoved handlers stay attached, as do the TaskModelChanged handlers on each QuadriModel and the model and binder callbacks for m_CurrentlyExploredBinder. So the binder's save path probably still reaches the dead explorer, and it writes the .TreeState file. The tree list is in the same state. Its dispose unhooks its own mouse and editor events but never calls UnsubscribeEvents. That method also does not remove the static ExplorerViewNodeBase.Changed and ImageAdded handlers. Because those are static events, a disposed tree stays subscribed and probably handles node changes that belong to the next explorer, which breaks how the new tree shows a task rename. I want to unhook everything on dispose: the DataManager events, TaskModelChanged on the current model set's models (guarding against a null CurrentModelSet), and the model and binder callbacks. The tree list should call UnsubscribeEvents, and that method should drop the two static handlers. When the binder switches, UnregisterModelCallbacks also needs to run before the old binder's callbacks are dropped.

I need two tests. The first opens a binder in a session, closes it, saves the binder, and asserts that no .TreeState file exists. The second starts and disposes an explorer that never showed a binder, starts one on a binder, renames task 2 to "Drawings", and asserts that the tree shows that text.